In BotController, the local variable used for clamping the bot's position inside the ±limit rectangle is named pos2. The name is unclear and suggests a second position exists. I'd like it renamed to something descriptive so the bounds-clamping block reads plainly. Behaviour must stay exactly the same.

The clamping block reads transform.position into a local called pos2. It replaces that local with a new Vector3 whose x is clamped to ±limit.x and whose z is clamped to ±limit.y, leaving y alone. Then it writes the result back to transform.position. The comment says this happens before the frame's move, and that ordering is unaffected. The only problem is the name: "pos2" implies a pos1 or some other position. That makes a reader hunt for a counterpart, which gets in the way of the gravity and movement logic that follows.

I'll rename the local to position throughout the three statements. It is a plain local, so no other code depends on it. Before settling on the name, I want to check that no field or other local called position is already in scope in this method, because that would cause shadowing or a compile error. I could also collapse the three statements into one assignment. But keeping the shape unchanged keeps the edit purely a rename. No test is needed beyond confirming that the project compiles and that bot bounds behave as before.